The bookmarks sub-screen no longer compiles. Its three `Activate` calls pass a named argument `isInstantly:`, and the view activation API no longer accepts that name, so the build fails. The call sites need to match the current signature so the Slots, Add and Edit views still open with animation (not instantly), as they do today.

The bookmarks screen activates three sub-views: `_bookmarkSlotsView` in `OnActivated`, `_bookmarkAddView` when a planet bookmark is being added, and `_bookmarkEditView` in `OnEditBookmarkEvent`. Each call passes its params object plus the named argument `isInstantly: false`. The view base has probably renamed that parameter to `instantly`, which matches the `instantly` argument `OnActivated` already receives. Named arguments break on a parameter rename, so these call sites fail to compile. The same cleanup is happening in other screens: a corporation members expander now takes `parentScrollView:`, a flag widget takes `inCorporation:` and `blueEmptyFlag:`, and a messenger callback checks `!result.Succeed`.

I could drop the name and pass `false` positionally. I'd rather keep the named form with the new name, `instantly: false`, because a bare boolean at the call site hides what it means. The value stays false, so behaviour is unchanged and the views still animate in. I should search for any other `isInstantly:` callers in the project. Beyond a successful build, the only thing worth confirming is that each of the three views still opens animated.